On this receipt/tax report, the currency symbol beside the net total (txtTotalNetSymbol) is still read from a currency field on an older invoice form. The invoice detail screen now holds the currency in its own combo box, so the report no longer reflects the currency the user picks there. The symbol should show whatever currency is selected on the invoice detail screen for the active document, in every layout variant that prints it. The printed currency must match the document, or totals could be read in the wrong currency.

Inside the Select Case that picks the net-total layout, cases 0, 1, 3, 4 and 5 all set the text of txtTotalNetSymbol the same way. They take ReportContext.ActiveDocument.InvoiceForm.CurrencyCode, pass it through Holder045.Invoke and then SelfHolder042.Execute, and hand the result to TextSetter. Each of these cases also clears txtTotalNet to an empty string, applies a font built from StringTable2 and ConstantTable values, and sets a few more properties through ModuleRegistry and Holder017. The comment above case 0 states the intent: the symbol follows the document's own currency rather than a fixed string.

The intent is fine, but the source is out of date. The sibling reports that change alongside this one all move their references onto ReportContext.ActiveDocument.InvoiceDetail. The receipt type now comes from cmbInvoiceType instead of cboReceiptType. The custom title comes from _headerInvoiceTextBox instead of frmInvoiceDetail.txtDocumentType or CurrentForm.txtCustomTitle. The copy title comes from _headerInvoiceCopyTextBox instead of txtCopyTitle. On the invoice detail screen the currency is held in CurrencyComboBox, so InvoiceForm.CurrencyCode is probably a leftover from an earlier form layout. It either no longer resolves or no longer tracks what the user selects.

The fix I want is the smallest one. In each case that reads the currency, I swap the source to InvoiceDetail.CurrencyComboBox and leave the Holder045 and SelfHolder042 chain as it is. That chain is the same one the other reports use to read text controls such as _headerInvoiceTextBox, so I expect it to take the combo box too, although what Holder045 returns for a combo box is worth a look. I considered pulling the symbol lookup out of the Select Case, since every case that reads it does so identically. I am keeping the per-case form so this report stays in line with its siblings and the change stays a pure re-pointing. The font, size and alignment values still differ per case, and those I do not touch.

Case 2 follows a different pattern from the others around it, and I am leaving it alone. The comment over case 0 says the symbol comes from the form's CurrencyCode. What still holds is the point that the symbol follows the document, but the comment names the old field and is worth a second look.

Other places in the project may still read InvoiceForm.CurrencyCode, or other members off InvoiceForm, and need the same treatment. A search for that path across the report classes is needed. The sibling reports point to a broad rename onto InvoiceDetail, so more stragglers are likely. I also need to confirm that CurrencyComboBox is reachable from ActiveDocument.InvoiceDetail with the same accessibility as cmbInvoiceType and _headerInvoiceTextBox.

A test should drive the report with an active document whose invoice detail has a known currency selected in CurrencyComboBox. It should run each layout value that sets the symbol: 0, 1, 3, 4 and 5. For each one it should check that txtTotalNetSymbol carries the text derived from that selection and that txtTotalNet comes out empty. A second selection with a different currency should change the symbol, which shows that the value is read per document rather than cached.